The inventory web service code has become hard to read and easy to break. In the record lookup paths the database number is typed as a bare literal in some native index calls, while other calls in the same code pass it as a variable. The list of inventory record addresses is named as if it held AR records. A match counter is kept but never read, and a quantity variable in the weight conversion has an unrelated name. Please tidy this so that the names say what they hold and the database number has a single source. Search, lookup and quantity results must not change.

GetRecords builds a list of inventory record addresses from the search keywords. For an ID search it uses one IndexBest lookup on inv_ix1. Otherwise it steps through inv_ix9 with IndexStep until the key no longer matches the keyword prefix. It then loads each record with ManagedMMD.GetMMD and keeps the ones whose field 36 flag string has "WEB" and not "DRM". The method declares `ushort db = 1` and passes db to GetMMD, but passes a literal 1 to IndexBest and IndexStep. The list is called arDMAs, although it only ever holds inventory addresses from the inv indexes. A matchCount is incremented for each kept item and never read, since the method returns results.

The problem is not a wrong answer today. The index calls and the record loads name the same database in two different ways. If db ever changes, the index walk and the record reads would quietly part ways, and the loaded records would not be the ones the index returned. The same literal appears further down. IndexStep over inv_ix1 passes 1, and IndexExact passes (ushort)1 even though the GetMMD call that follows already uses db. I want every native call in these paths to take db, so the database is stated once per method.

I am keeping db as a local and passing it through, not adding a class-level constant. The methods already declare and use db for GetMMD, and a local changes the least. For the IndexExact call, db is already a ushort, so the cast goes away. I still need to confirm that the method with the inv_ix1 IndexStep loop declares its own db in scope, and that its value is 1 there. If it is not 1, swapping the literal would change behaviour, and I would have to look at that more closely rather than just rename.

The renames are about reading the code. arDMAs becomes a name that says inventory, matching invDMA and invMMD around it. In the quantity total, when the unit of measure is "L" and whlWeight is above zero, the quantity is floored to whole units of q divided by whlWeight and added to totQty. The local holding that result has a name that says nothing about units, so I am renaming it to describe what it is. Removing matchCount takes away the counter and its increment and leaves the loop and the filter alone. The loop still frees every MMD it loads with FreeMMD, whether the record passes the filter or not.

The same cleanup runs through other service files. A method name with a stray underscore in the sales orders service becomes plain camel case, and a native names helper call is corrected to MakeAlphaName. The model builder loses unused locals and an odd temporary type variable, and one clearly named type reference takes its place. These are separate edits, but they should build together. So I need the whole project to compile, to be sure that no other caller uses an old name.

A test should show that nothing moved. A search by ID should return the same single item when the stored key matches the keyword, ignoring case. A keyword search should return every record whose inv_ix9 key begins with the keyword, and stop at the first that does not. Records with "DRM" in field 36, or without "WEB", should still be left out. The "L" unit path should still floor to whole units, and a zero or negative whlWeight should still fall through to the other branch. Lookup by exact ID should still find the record through inv_ix1 in database 1.